For cast-in-place anchors, the effective embedment printed in the calculation report is wrong. It shows whatever A_Heff value the cloned anchor force already carried, not the value derived from the entered embedment and the DistanceH coverage. The report should show the effective embedment actually used in the calculation.

In the cast-in-place branch, SelectedAhefforReport is set from anchorForce.A_Heff. The existing comment says this happens before A_Heff is recomputed from embedment further down, so the report picks up the stale value carried on the clone. I could move the assignment below the recomputation. But that block also handles torque and Hmin logic, so I'd rather not reorder it. Instead I compute the report value directly from the same inputs: the parsed Embedment minus item.DistanceH, using 0 when DistanceH is null, rounded to 3 places. That is meant to match how A_Heff is computed further down, and I still need to confirm that the formula and rounding there are identical, so the two can't drift apart.

A test should set a known Embedment with DistanceH both present and null on a clone whose prior A_Heff differs. It should check that SelectedAhefforReport equals the rounded difference, and that it matches A_Heff after the computation.